The structure export in the JSON import/export add-on fills an export object with employees, operation and machine dictionaries, departments, the item register, structure and operations, but none of it ends up in a spreadsheet at the chosen file name. Users want this export as an xlsx workbook, laid out the same way as the files the JSON/XLSX import-file converter produces: one workbook with a separate sheet for each list. That way the output can be opened, checked and edited in Excel, and it stays compatible with the converter's format.

Right now the export method builds the `eksport` object list by list. `Kartoteka`, `Struktura` and `Operacje` come from `eksporterKlasa`, and the other collections (`Pracownicy`, `SlownikOperacji`, `SlownikMaszyn`, `Wydzialy`, `SkladnikiOperacji`, `MaszynyOperacji`, `MaszynyTowarow`) are presumably filled earlier in the method. Then it stops. Nothing written here uses `fileName`, so as far as this code goes the collected data never reaches a file.

I don't want to write a new xlsx writer. The converter add-on (KonwerterPlikowImportuJsonXlsx) already serializes exactly these lists when it handles ZserializowaneDane. It has `EksporterXlsx`, with one method per list, and `XlsxManagementHelper` for opening and saving a workbook. I'll reuse them by following the converter's own pattern. I open the workbook once with `OtworzPlikArkusza(fileName)`, pass the same `arkusz` to each of the ten `Eksportuj*` calls so each list gets its own sheet, and save once at the end with `ZapiszArkusz`. Saving once avoids rewriting the file ten times, and a partial failure then leaves the previous file untouched.

This adds a dependency on the converter's project, so the project reference needs adding. I should check that the converter's list types match the model types in `StrukturyImportEksportJson.Modele`. I also need to confirm how the converter's methods behave with a null or empty list, because some collections may be empty for a variant with no machines. And I need to know what `OtworzPlikArkusza` does when the file already exists: overwrite it, or append sheets. A test should export a small structure and check several things: the workbook exists, it has a sheet per list, the row counts match the collections, and an empty list still produces a valid workbook.